Cancelling an edit on a data row always marks the row as clean, even when it already had unsaved changes before the edit began. A second BeginEdit also overwrites the saved snapshot. Cancelling should restore the row exactly, dirty state included, so pending changes are not lost.

Today BeginEdit copies _current into _backup unconditionally and calls OnBeginEdit. CancelEdit swaps _backup back into _current, nulls it, and forces IsDirty to false. That is wrong when the row was already dirty before the edit: the record values come back, but the flag claims there is nothing to save. Grids also tend to call BeginEdit repeatedly. Each call replaces the snapshot with the partly edited record, so cancel restores the wrong state.

I'll make BeginEdit return early when a backup already exists, and record IsDirty alongside the snapshot at that point. CancelEdit then restores the record and IsDirty from that same moment. Forcing true would be just as wrong as forcing false, so restoring the saved value is the right fix. The same pattern applies to every IEditableObject row class. A test should cover a dirty row that goes through BeginEdit, a change, and CancelEdit, and expect it to stay dirty. It should also cover a double BeginEdit followed by cancel, and expect the original values.